When a player signs in through the login dialog, whatever account the server returns is accepted without question. The game marks itself online and saves right away. If this device already has progress on that same account, and it differs from the server's copy, the player is never asked which copy to keep, so progress can be lost. Screens that open the login dialog also have no way to know when the player closed it without signing in.

Today the success callback of `Kimura.Login` takes no arguments. The dialog's handler calls `CheckOnline`, then `GameState.SaveToCache`, then `OnLoggedIn`, so the downloaded profile never reaches the dialog and nothing compares it with the local user. I'll change the callback to receive the downloaded `user` and pass it to `Kimura.CheckLogin`. That method keeps, merges or replaces the profile, and it probably asks through the new merge dialog when the step counts differ. Completing that check saves the account and starts the online checks, so the dialog no longer calls `CheckOnline` or saves itself. Doing it there rather than in the dialog keeps the decision in one place for every login path. If the check is abandoned, the dialog goes back to `State.Login` so the player can try again. I keep the `this != null` guard, because the dialog may be destroyed before the server answers.

For the close path, I'll add an `OnManualClose` action that defaults to doing nothing. It is invoked after `Close()` when the player dismisses the dialog, after the guest reset has run. `Network.SetState` loses its second argument here, which means either its signature changes elsewhere or that argument is optional, and the other callers still need a look. A test should pin down three things: an identical account logs straight in, a differing one prompts before saving, and closing the dialog fires `OnManualClose` but not `OnLoggedIn`.